The admin dialog code is full of casts that add nothing. It reads and writes bool settings such as Display3dPreview and RequestBeforeDeleting through the fields the settings builder hands out, but first casts them to BoolField, PropertiesField or PropertiesObject. Those casts make the code noisy and hard to read. Settings should be loaded, saved and previewed the same way using the fields' own types directly.

Now, ChangePreview casts Display3dPreview to BoolField to get Value. LoadAdminModelSettings and SaveAdminModelSettings cast it to PropertiesField to call SetFromDisplayedValue and GetValueToDisplay. The same shape shows up for RequestBeforeDeleting in the layer admin, and the builder code casts the result of builder.BoolField to PropertiesObject just to set Visible. The field declarations probably already have a type that exposes Value, SetFromDisplayedValue, GetValueToDisplay and Visible, likely BoolField deriving from PropertiesField and PropertiesObject. That needs a check before I remove the casts, because if the declared type were only an interface, the cast would be doing real work.

My approach is to call the members straight on the field and leave the `as AdminModelSettingsWith3dPreview` and `as LayerAdminModelSettings` downcasts of AdminModelSettings alone. Those are a separate concern. There is a quirk I keep as it is: a failed downcast still gives a NullReferenceException, same as before. The SaveAdminModelSettings null check also stays as it is. The 3D-preview dialogs are near duplicates, so both get the same edit. The main test is a build. Beyond that, a load/save round trip of Display3dPreview, with its default of true, and of RequestBeforeDeleting, with its default of false, should still store the same values.